The NTC2008 secondary elements extension no longer fits the REX framework the newer modules are written against, such as the q calculator. It still uses the older host, layout and command names, so the module probably does not build. Even if it did, it might not recognise that it is hosted in Robot, which leaves the Robot link unset. The module should build again and behave as before. That means the same four pages under the same three groups, the no-results message, and the note rebuilt when the selection page is visited, all using the framework's current vocabulary.

Today the extension decides whether it is hosted in Robot by comparing the product type with `REXInterfaceType.RobotStructural`. It builds its navigation from `LayoutType.Menu` headers with `LayoutType.SubControl` entries "L1" to "L4". On the L2 page it fires a `REXCommand` of type `REXCommandType.Utility` named "RunNote". The result check shows a message through `System.Windows.Forms.MessageBox`. The new q calculator extension, written against the current framework, uses `LayoutType.Group` and `LayoutType.Page` for the same kind of tree. Its main control writes `global::System...` for its `IContainer` field, though it writes bare `System.Windows.Forms` elsewhere. So the names this module uses are probably stale, and the module has to follow the newer ones.

The host check matters most. `ExtensionRef` is only created when the comparison succeeds, and every forward to Robot is skipped while it stays null. So the enum member for Robot has to be `REXInterfaceType.Robot`. Anything that does not compile or does not match leaves the module cut off from the model. I keep the surrounding logic and the comment about null as they are. Only the value being compared changes.

For the layout I keep every argument as it is and only switch the item kind. Headers become `Group` and pages become `Page`. The names "L1" to "L4", the parent captions, the image arguments, the numeric argument (2 for the first three pages, 8 for the report) and the null control on L4 stay the same. This is important because `GetItem`, `SelectLayout` and `OnActivateLayout` look items up by those keys, as the comment warns. The `DisableCommands` entries on L1 that follow also depend on the key. I could restructure the tree to look like the q calculator's, but that would change behaviour this task does not ask for.

The MessageBox call gets `global::`. Inside an extension, `System` can resolve to the extension's own `System` member; the q calculator calls `System.SetCaption()` and the main control calls `ThisExtension.System.LoadFromFile`. A bare `System.Windows.Forms` could then bind to that member instead of the namespace. Qualifying it removes the ambiguity. The `System.Drawing.Image` locals in the layout method stay as written here. I should still check that they resolve to the namespace in their scope, and qualify them the same way if the build complains.

For "RunNote" I switch the command type to `REXCommandType.Command` and keep the name. Whatever receives the command, probably this extension's command handler, has to match on the new type too. Otherwise the note is silently not rebuilt when the user leaves or enters L2. That handler still needs a look, and so do any other places in the project that use the old enum members. The main control is the other obvious suspect, since it builds commands by type.

A test should pin down several things. When hosted in Robot, `ExtensionRef` is set, and outside Robot it stays null. The layout tree contains the three groups, with pages L1 to L4 under the right captions and L4 having no control. Activating L2 issues "RunNote" and the note page refreshes afterwards. With no results available, the check shows the no-results message and returns false.